The "send log" settings page doesn't look like the rest of the app's setup screens. It builds its own header and uses plain labels and a stock button laid out across a 400-pixel-wide page, so it looks out of place next to pages that use the common page frame and the blue image buttons. The page should use the same frame, header, content area and button style as the others. Its behaviour must not change: back, send, and showing the log mail address and support code.

Right now `SettingsSendLog.InitializeComponent` builds everything by hand. It gets the header from the `AddHeader` extension, places `lbMessage`, `lbMailAddress`, `lbSupportCode` and a default-styled `btnSend` directly on the control with widths of 368, and sets its own `Name` and `Size`. The carrier/plan page is moving to the shared setup-page builder in the same pass, and `AddHeader` is going away, so this page has to move too. Otherwise it won't compile and will keep its odd look.

I'll have the builder create the frame, title and back handler and return the content panel. I'll place the message, mail address and support code labels in that panel at 288 wide, and create `btnSend` with the `startup_btn_blue` / `startup_btn_blue_on` images and the same `OnButtonClick` handler. The builder doesn't return the back button, so I'll look up `btnBack` by name to keep `btnSettings` populated for `OnButtonClick`. That lookup throws if the name ever changes, which is acceptable because it fails loudly. Nothing else uses the message label, so it doesn't need to be a field. I still need to check that this is true. The address and support-code labels now start with text from `STR_S6_12_10` and `STR_S6_12_4`. The code that fills in the real values probably still overwrites them, but I need to confirm that.

The controls now live inside the content panel, not directly on the page. So the test that reads `page.Controls` for `MainForm.strLogMailAddress` must search recursively for labels instead. It should still find `btnSend` with a deep `Controls.Find`, click it, and expect the completion `CommonDialog`.